The frame interaction code that handles dragging and resizing uses the sizes of the resize edge band, the corner grip and the drag threshold as bare numbers. Frame holds its own copies of those sizes, with a note saying to keep both in sync by hand. If one place is tuned and the other is not, resize hit-testing and drag start no longer match. Each size should be set in one place only.

Today Frames decides edges by scaling a literal 6 for the band and 14 for the grip by KitHost.PixelsPerUnit. A Pending press turns into a Drag only when the squared distance from _pressAt is no longer below 16, which is four screen pixels. Frame's summary admits these literals mirror its EdgeBand and GripSize constants and the drag distance, and asks that they be changed together. That is the bug waiting to happen. Nothing enforces the rule, and the squared 16 does not even look like the 4 it stands for. The fix is to have Frames read the values straight from Frame. I square the drag threshold at the comparison rather than keep a precomputed squared constant, so the stored value stays a readable pixel distance and no second value can drift.

The behaviour must not change. The band and grip still get multiplied by PixelsPerUnit, and the drag threshold still stays in raw screen pixels, unscaled. The strict less-than test is kept, so a move of exactly the threshold still starts a drag. The comments in Frames and the Frame summary need rewording so they stop describing literals. A test should pin two things. A press that moves just under the threshold stays Pending, and one that moves exactly the threshold becomes Drag. Points just inside and just outside the scaled band and grip should sort into the right resize kind.